The guided tuning models no longer compile against the current motion-controller library. The enumerations they use for data sizes, register types, monitoring states and scope states have new member names, and every reference to the old names fails. The app should build again and behave as before: same unit conversions, same axis titles and same progress text for each acquisition phase. While in this code, the progress bar should also animate for the full configured duration. Today a fractional duration loses its fractional seconds, so a 2.7-second acquisition animates for only 2 seconds.

This model maps between the tuning app's own types and the library's managed enumerations in several places. One method converts a DataTypeValue into an EDataSizeManaged. A second builds the vertical axis label from a RegisterType. The background worker polls _monitoring.State and turns each state into a ScopeState. Sample conversion switches on channel.Type. ScopeStateChanged turns a ScopeState into user text. Each of these refers to names like Unsigned8, PositionActual, TorqueDemand, NotActive, ConfiguringMonitoring and ReadyActive, and the library has renamed all of them.

The fix is a one-to-one rename that keeps the current meaning of every branch. For data sizes, the UnsignedN and SignedN members become UintN and IntN, and Boolean still falls through to Unknown. For register types, PositionActual, VelocityActual, AccelerationActual and TorqueActual become Position, Velocity, Acceleration and Torque. TorqueDemand becomes Motion, which keeps its operation-mode-dependent conversion, and Unknown becomes Regular, which is still plotted raw. For monitoring states, NotActive becomes Idle, ConfiguringMonitoring becomes Preparing, MonitoringReadyTriggerConditionNotActive becomes WaitingForTrigger, WaitingTriggerDelayExpire becomes FillingEntries and MonitoringFinished becomes CollectingData. I give the scope-state cases the same names, and ReadyActive becomes IDLE. I keep the user-facing strings exactly as they are. So IDLE and FillingEntries still share the "Trigger activated, drive is recording data ..." message, and I update the doc comment to say so. I could also rethink which text belongs to which phase, but that is a behaviour change and does not belong in a rename.

The polling loop's exit condition and the timer callback that stops refreshing the bar both compare against the idle state. These must move to Idle together, or the loop and the animation will disagree about when acquisition has ended. How the loop's starting state is set before the first poll still needs a look. If it already begins at Idle, the loop would be skipped, so I want to confirm that the initialisation still makes sense under the new names.

The progress bar bug is separate but sits in the same method. The expression (int)ProgressBarDuration * 1000 casts before multiplying, which truncates the duration to whole seconds. The existing comment even describes this: a duration of 2.7 gives 2000 ms. Parenthesising the product so the cast applies to ProgressBarDuration * 1000 gives 2700 ms. Rounding is another option, but truncation after scaling only drops sub-millisecond remainders, which is fine. Once the code is right, the comment describing the bug has no purpose, so it goes.

The same renames probably have to be made wherever these enumerations appear. That includes the sibling chart model that builds axis titles from RegisterType, and the position, velocity and torque view models. Those view models construct the monitoring and scope models with a register type, call setStateMachine with EStateMachineStatusManaged values, and compare the monitoring state against a completed or idle value. Any remaining references to old member names will show up as build errors, and I fix each one with the same meaning-preserving mapping.

A test should pin down several things. It should check the DataTypeValue to EDataSizeManaged mapping for all six numeric types and confirm that Boolean yields Unknown. It should check that a progress bar duration of 2.7 produces a 2700 ms animation instead of 2000. It should check that each monitoring state produces the same progress text as before, including Idle and FillingEntries sharing one message. And it should check that Position, Velocity and Acceleration samples go through the units converter, while Torque and Regular samples pass through unchanged.